When a ticket is created, the "facility is not accepting tickets" refusal is decided from the facility id in the raw request, before the ticket's facility is settled and before the user's facility permission is checked. A user can be told another facility is closed, and the check may judge a facility other than the one the ticket ends up on. The refusal should apply to the ticket's final facility, only after the permission check passes.

Right now `Ekle` calls `TalepKapaliMiAsync(istek.FacilityId)` right after the title check. That comes before the phone check, before the `TalepEntity` is built, and before the block that returns 403 when `talep.FacilityId` is not in `izinli`. So a restricted user who targets a facility outside their list that happens to be closed gets the closed message instead of the 403. That tells them that facility's state. It also tests `istek.FacilityId`, while the permission check and the saved ticket use `talep.FacilityId`. Those two probably can differ, so the check can be aimed at the wrong facility.

I'll move the check to just after the permission block and pass it `talep.FacilityId`, so it looks at the same value that was authorized and will be stored. It must stay before `YeniNoAsync`, so a refused request still never uses up a number. I need to confirm `TalepKapaliMiAsync` accepts the nullable id the entity carries. Tests should cover three cases. A restricted user aiming at a closed facility they are not allowed to use gets 403. An allowed user on a closed facility gets 400 with the closed message, and no number is consumed. A bad phone on a closed facility now reports the phone error first.